With no event running, the timed key reward in the lobby never becomes claimable: its Get button stays hidden because the game's clock (the server time) does not advance during play. The clock should run each frame so the reward comes due once its time passes.

StartMain's Update advances the scene-loading manager, the frame manager and the open windows each frame, but it never updates CTimeManager. Whatever GetNowTime returns probably stays put after it is first set, so a key reward whose GetKeyRewardTime lies even a moment ahead of it never falls due, and CGUITimeEventKeyReward keeps Body/Btn_Get hidden. I want to call CTimeManager's Update first in that frame loop, before the fades, frames and windows, so they all read the current time. Ticking the clock from the reward window itself would only patch one screen, and every other timed feature needs the same clock anyway. The class summary should then say that the script also advances the game's clock.

The test opens the guest-keys reward and checks that Get starts hidden. It then sets the reward time one second past the clock's current value, instead of waiting out the shipped one-minute step, and runs two seconds of frames. It reopens the window and expects Get to show. This pins down that the clock moves with frames and that the window reads it on open.